The payment tests each repeat the same block to create a WeChat order: post the login token, the plan and the "native" channel to the control plane's create-order endpoint, then read the reply as JSON. This copy now appears in at least three tests, and it will spread as more payment scenarios get written. The shared test world should give tests one plain way to ask for an order for a plan, so that each test states its plan and nothing else. Test behaviour stays the same: same endpoint, same request body, same parsing.

Right now the test that buys "month" and the two notify tests that buy "trial" each build the same thing inline. They call http.PostAsJsonAsync on "/api/payment/create-order" with an anonymous object holding the token, the plan and channel = "native", and then call ReadFromJsonAsync<JsonElement> on the content. Only the plan differs. The notify tests go on to pull out order_no and nothing else, while the month test also checks code_url and price_yuan.

PayWorld already holds this kind of shared step. Account logs a user in, and MarkPaid drives the WeChat stub. An order helper belongs there too, next to Account, taking the LoginResponse and the plan name and returning the raw JsonElement. I return the whole element and not just the order number because the month test reads three properties from it. The notify tests can call GetProperty("order_no") on the result themselves. I could add a second helper that returns only the number, but one method is enough.

The helper gets its client from Plane.Http() instead of taking the test's client. The tests still keep their own `http` for later calls such as sending the notify and polling, so those locals stay. Whether Plane.Http() hands back a fresh client each time, and whether an undisposed one matters here, probably deserves a quick look. MarkPaid already does a bare new HttpClient(), so the fixture is not strict about this. The request body must stay exactly what the tests send now, including the snake-case-free property names, so that what the server sees does not change.

No new test is needed. The existing ones are the check: the month test still has to see a code_url starting with "weixin://wxpay/bizpayurl?pr=" and a price_yuan of "99.00". The certified notify test still has to push expire out by 86400. If the helper changed the request, those assertions would fail. Nothing outside the test file needs to change.